The frequency histogram sets its value axis from the first and last bin limits only. Control lines whose values fall outside the data bins are cut off the plot area. The value axis should stretch to show every control line, because those lines are the reason the histogram is read against limits.

Today the value range comes only from freqLimits. It starts at freqLimits[0] and stops at freqLimits[nbins], or falls back to 0 and 1 when there are no bins. The control lines are drawn afterwards at their own values, taken from controlLineValues. A limit beyond the outermost bin edge, for example a 3 sigma limit on a tight distribution, probably lands outside the plot area and cannot be seen. The fix is to widen the range before it goes to the coordinate system. I take the minimum of valuestart and each line value, and the maximum of valuestop and each line value. I do not pad by a margin, because the bin edges already sit flush against the axis ends.

Edge cases: with no bins the 0 to 1 default still gets extended by the lines, and an empty controlLineValues leaves the range as it was. Lines that fall inside the bin range change nothing. A test should place a control line below the lowest bin and one above the highest bin, then check that the axis start and stop equal those line values.